The "Colour..." item in the Format menu and the "Back colour..." item in the View menu each build and show their own colour dialog inline. This duplicates colour-picking logic that should live in one place. Both items should use the designer's single shared way of picking a colour, so that choosing a colour works the same everywhere. Cancelling must still leave the current colour unchanged.

Right now both menu handlers create a ColorDialog, seed it with the current value (TextColor, or Setting.BackColor), show it with this as owner, and act only when the result is DialogResult.OK. For text that means calling ChangeTextStyle(TextFont, dialog.Color). For the background it means calling Painter.ChangeBackColor and then Canvas.Invalidate. The two blocks are almost identical, so I want each handler to be a one-liner that passes the current colour to PickColor and uses what it returns. I need to confirm that PickColor exists in this class with that shape. I am not adding a new helper with a bool result or an out parameter, because the single-value form keeps the lambdas short.

The catch is cancellation. The handlers lose their OK check, so ChangeTextStyle and ChangeBackColor run whether or not the user confirms. That only matches the old behaviour if PickColor hands back the colour it was given when the dialog is cancelled, and I still need to check that. It is probably also worth a look whether ChangeTextStyle or ChangeBackColor mark the document changed or record undo state when the value is the same, since a cancel would now trigger that. A test should pin down two cases: cancelling either dialog leaves TextColor and the back colour as they were, and confirming applies the chosen colour and redraws the canvas.